The "Joint Values" stop method always reports a stop distance of 0. It should report how far joint 1 turned, in degrees, between the moment the quick stop starts and the moment the robot stands still. Without that, its measurements are useless.

In StopMethodJointValues, QuickStopStart reads joint 1 into a local startAxis1Value, so the value is thrown away when the method returns. The stop-side method reads stopAxis1Value but then sets distance to 0 anyway. The fix is to keep the start reading in a field, then report the absolute difference between the stop and start readings. GetJointValues returns radians, so I convert with 180/π to report degrees. I take the absolute value so a stop that turns the axis negatively still gives a positive distance. The perpendicular distance stays 0, because it has no meaning for a single joint.

This only works if QuickStopStart runs before the controller stop is issued. Otherwise the snapshot already includes some of the stopping travel. The caller in the simulator class needs a look, because it currently awaits QuickStop first. A test should move joint 1 from 10° to 11° across a stop and expect 1.